The GUI writes the wrong bits for the two clock synthesizer divisors. The reference divisor (3 to 16383) and the synthesized divisor (3 to 8191) are split across register pairs 0x10/0x11 and 0x12/0x13 incorrectly. Values entered should land in the correct register bits.

I read BitSlice as (register, top register bit, field, top field bit, width); this is probably right, given how the low byte is mapped. For both divisors the low slice takes register bits 7..0 of 0x11 or 0x13 into field bits 7..0, which looks correct. The reference divisor f17a5 allows up to 16383, so it is 14 bits wide (13..0). Its high slice covers only 5 bits from field bit 13 down, which reaches bit 9 and leaves bit 8 unmapped. The fix is to start at register bit 5 of 0x10 with width 6, so field bits 13..8 come from register bits 5..0. The synthesized divisor f19a4 allows up to 8191, so it is 13 bits wide (12..0). Its high slice starts at field bit 13, which does not exist, and also skips bit 8. Moving it to start at field bit 12 with width 5 maps bits 12..8 to register bits 4..0.

I am fixing only the slice boundaries, not the Minimum and Maximum values, since those already match the widths. I still need to check the datasheet for the register 0x10 and 0x12 layouts, to confirm nothing else sits in those upper bits. Tests should pin down the round trip at the boundaries. Values such as 256, 8191 and 16383 should produce the expected bytes in each register pair, and the other bits in 0x10 and 0x12 must stay untouched.